Closing the tile menu form can throw out of its close handler if saving the tile order and background fails, which leaves the form half torn down. Picking a new background image repeatedly also leaks the previously loaded images. Closing should always complete, and replaced backgrounds should be released.

On close, the handler hides plBgSet and calls SaveMenu, then clears _instance so Instance builds a fresh form next time. If SaveMenu throws, the exception escapes the event handler and _instance is never reset. Instance would then keep handing back a closed form that cannot be shown again. I want to wrap only the SaveMenu call in a try/catch and route failures through ExceptionManager.HandleEventException, with the form type, the method name and the form text. That probably matches how other handlers here report errors, so the user still learns the save failed. I don't want to swallow the error silently or move the reset ahead of the save. The save still runs first, but _instance = null runs no matter what.

Separately, the background picker assigns Image.FromFile to BackgroundImage and drops the old image without disposing it. The GDI handle stays alive, and the old file probably stays locked. I keep a reference to the current image, assign the new one, and only then dispose the old one, skipping null when no background was set. Disposing after the assignment means the form never paints with a disposed image. If FromFile throws, the old image stays assigned and undisposed.

Tests should check that a SaveMenu failure still clears the instance, and that choosing two backgrounds in a row releases the first.